The overview page of the cost reports only lists the variants of a project. Users cannot create a new variant from it. They have to go elsewhere to do that. From the overview they want to create a variant from a chosen source. They want to see the future name "Stammprojekt - Bezeichner" before confirming, and to get a clear success or failure message. Creating a variant should only be offered when the database supports variants.

The page dictionary for the overview currently hands only Laden to UebersichtSeite. The overview state carries rows, the marked id, the selected variants and a version column. Nothing lets the page create anything, and nothing tells it whether creating is possible. I wire two more entries into the dictionary. VarianteAnlegen is bound to UebersichtVarianteAnlegen, which reuses ProjektVarianteUebernehmen so the overview creates variants the same way the existing path does, only with a message. Zielname is bound through a lambda that captures idProjekt. That way the page can pass 0 and get the name for the opened project. I also set AnlegenMoeglich from DataRepository.TabelleVorhanden(TAB_PROJEKTVARIANTE), so the button is probably hidden on older databases without that table. The Seite likely needs these properties declared, which I still have to check.

A test should pin down several things. Zielname(0, "Keller") yields "Schule Nord - Keller". The first create from pv succeeds. A second create with the same bezeichner fails. The variant count then ends at 3.